The launcher needs to run under Mono, not only on Windows. Today reading settings from the ini file calls the Windows kernel32 API, which is missing under Mono, so settings cannot be loaded there. Settings should read the same on both runtimes.

ReadIniValue currently fills a 2048-character StringBuilder through the GetPrivateProfileString P/Invoke. It reads only the [Settings] section, falls back to an empty string when the key is absent, and trims the result. Values longer than the buffer get cut short. Under Mono there is no kernel32, so that call fails, and every setting read fails with it. Another form carries the same copy of this method. I would rather not patch each copy with its own fallback. I will route both through one managed reader, RuntimeState.ReadConfigValue(iniPath, "Settings", keyName), which also works on Windows. That keeps a single code path instead of branching by runtime.

The managed reader has to keep the current behaviour. A missing key or a missing file returns empty, and surrounding whitespace is trimmed so a padded key still matches the .bmd key. The section name should still be honoured. Tests should pin down these points: a present key, a missing key, a missing file, a padded value, and a key with the same name in another section being ignored. Whether the old 2048 truncation stays is worth a decision. Once nothing else uses the GetPrivateProfileString import, it can probably go.